AI triage of requests still "En trámite" needs to assign each request to one of the company's analysts or consultants, but there is no way to get that list today. I want a way to fetch the assignable people: the company's active users whose profile is technical.

This data class only looks up users by login today. It uses the generic f_dtt_consultar helper, which takes a table name, a where clause, an order, columns and parameters. "Technical" is not a column on seg_usuario. It is the esTecnico flag on the user's profile in seg_perfil, so the helper's single-table form cannot express it. Instead I pass a full select with an inner join on u.id_perfil to Conexion.f_dtt_consultar, with eid as @p0. I filter on eid, u.active = 1 and p.esTecnico = 1, and return id, nombre and usuario ordered by id, so the triage sees a stable list. A null eid becomes "" and so matches no company instead of failing. The signature also takes the current user's id. The query does not use it, so the current user is not excluded.

Around this, the document needs a field for the assigned user (a_int_id_usuario_asignado). The logic layer needs a way to change the document's state through the service document with a comment. Comments also gain order and original dates. A test should check that inactive users, users of another eid, and users with non-technical profiles are left out, and that rows come back ordered by id.